The options singleton's accessor is misspelled as `getInstnce`. This is easy to mistype and looks sloppy next to the other singletons, such as `GameManager.getInstance`, `GamepadInput.getInstance` and `AudioControl.getInstance`. The accessor should be spelled `getInstance`, and every caller across the project should use that name.

`PentaKillMode` reads `OptionsManager.getInstnce.gamepadActive` twice in its fire checks. The first is inside the pause guard. The second sits outside it and plays the empty click when shots are at zero. Every other singleton in these scripts is reached through `getInstance`, so the odd spelling on `OptionsManager` is the only reason callers have to remember a different name.

I am renaming the accessor itself rather than adding a correctly spelled alias next to the misspelled one. Keeping both would leave two names for the same thing. Because this is a rename, every reference has to switch at once or the project won't compile. That includes `UsualGun`, `LightningGun`, `PlayerCameraLook`, `GameUI`, `OptionsWindow` and probably more scripts I still need to grep. No behaviour should change: the gamepad checks, sensitivity math and crosshair sizing read the same fields as before. The real test is a clean compile with no remaining `getInstnce` references, plus a quick smoke test of mouse and gamepad firing.